The import wizard's background worker still calls the importer by its old name. The importer's entry point and its result type are being given clearer names, so this call site needs to follow or the wizard won't build. Import behaviour must stay exactly the same.

In the DoWork handler, the wizard takes the BackgroundWorker from e.Argument and calls ImportExport.Importer.Import. It passes the report page's Files, LayerMappings, IsMillimetres, KeepPartsTogether, RemoveDuplicates and TrimLayers, then the worker and null, and stores the list of ImportResult in e.Result. The importer's public method is being renamed to ImportFiles, so this call no longer matches. I rename only the call and keep the same arguments in the same order, so the worker still drives progress and cancellation and e.Result keeps its List<ImportResult> type. I don't add a wrapper under the old name, because a wrapper would keep two names alive for one operation.

ImportResult is also being reshaped: Failed becomes !IsValid, Geometry becomes Source, OpenPaths becomes Extras, and Message becomes Reason. This handler never reads those members, so nothing else here moves. The report page that consumes e.Result still needs a look, and probably any other Importer callers too. A test should run a small wizard import and check that the results and the succeeded and failed split match what they were before.